In LanguageManager, the constant that holds the language info file name is called `_styleIni`. That name suggests a style file, which misleads anyone reading how `iniPath` is built. The name should say what the file actually is. The file name and the resolved path should not change.

LanguageManager builds `iniPath` by taking `AppDomain.CurrentDomain.BaseDirectory`, appending `_stringDir` (`_chkres\_string`), and joining `_styleIni` onto it with `Path.Combine`. `_styleIni` holds "LanguageInfo.ini", so the value is right and only the identifier is wrong. Nothing here involves styles. A reader could easily go looking for a style file that does not exist. I'll rename the constant to `_languageInfoIni` so it matches the file it names. I considered renaming the file instead, but that would change the on-disk contract for nothing.

The constant is private, so its uses should all sit inside this class. In the lines I have, that is only the `iniPath` initializer, which I'll update to the new name. The string value and the concatenation plus `Path.Combine` construction stay exactly as they are, so the resolved path does not change. No new test is needed; the existing behaviour of loading LanguageInfo.ini from that directory should keep passing. A related view model is getting a similar naming cleanup, where a misnamed local `activeViewModel` becomes `activeView`.